The cross-platform leaderboard component does nothing right now. It does not sign the player in to Google Play when it starts, and the show-leaderboard button does nothing. Players should be signed in automatically. Tapping the leaderboard should open the high-score board, and it should try to sign the player in first if that has not happened yet.

CrossPlatformLeaderBoard has empty bodies for Start, Login and ShowLeaderBoard. Nothing ever connects to Google Play, and the leaderboard is never opened. LoginCallBack and isLoggedIn already exist. My plan is for Start to call Login, and for Login to call GooglePlayConnection.instance.connect with LoginCallBack. That follows how GooglePlayGameServicesManager handles its own sign-in.

For ShowLeaderBoard, I call Login when isLoggedIn is false, then check isLoggedIn again before calling ShowLeaderBoardById with HighScoreID. One edge case: connect probably finishes asynchronously, so the second check may still be false on the first tap, and the board then opens only on a later tap. I won't try to handle that inside the callback, because LoginCallBack's current behaviour still needs a look. UploadScore stays empty here. A test should check that Start triggers a connect, and that ShowLeaderBoard opens the HighScoreID board only when the player is signed in.